Two section comments in the trader API wrapper are now misleading. The query section says every query below it is of a kind the gateway keeps no state for. The request section says the same of every request below it. In fact some entries in each section are backed by real gateway calls: ReqQryExercise returns exercise rows, and ReqExerciseOrderAction cancels through the session. Anyone reading the file could wrongly decide these are stubs. The comments should say which entries are stubs and which are real.

The query section starts with a comment saying the queries below are of kinds the gateway keeps no state for. Its first entry, ReqQryExercise, goes through Rows with GwQuery.Exercises and maps each result with ToExercise, so it returns real data. Entries like ReqQryCombActionInstrument and ReqQryCombAction use NoRows and really are empty answers. The request section has the same problem. Its comment says those requests are of kinds the gateway keeps no state for and are answered after the login check. But ReqExerciseOrderAction calls session?.CancelExercise, returns Closed when there is no session, and passes the real result to ToExerciseActionAnswer. ReqForQuoteInsert and the others use the Answer helper.

I could move the real entries above the comments, or split each section in two. But that would reorder members for a wording problem. It is simpler to reword the two comments so they describe what is actually true. Each section becomes "further queries" or "further requests". The no-state remark then applies only to entries answered by NoRows or by Answer. That makes the helper name the marker, so a reader can tell at a glance which entries are stubs, and the comment stays correct if more real queries or requests are added.

This is a comment-only change, so behaviour stays the same and no test is needed. I should still check the rest of each section. Any other entry that does not use NoRows or Answer should be a real gateway call, and the new wording should describe it correctly.